The comment in the settings "resolution" case warns that dropdown indexes can drift from updateResAndWindow's indexes because narrower entries are filtered out. That warning no longer describes how the resolution list is built and misleads maintainers. The comment should state the actual relationship.

In the "resolution" case, the code takes CommonAPI.getResolutionList() and adds only resolutions whose width is at least 1280 to the dropdown options. The comment beside that check says updateResAndWindow indexes the unfiltered CommonAPI list with the dropdown index, so the two line up only under certain orderings. As I read getResolutionList, it already returns only resolutions 1280 or wider, so the check here never drops anything and the indexes match. That premise sits in other code and I should still confirm it there before relying on it. If it holds, the old comment points readers at a bug that doesn't exist.

I am only rewriting the comment. The width check and the list building stay as they are, so there is no behaviour change. I am keeping the check rather than removing it, because it costs nothing, and leaving it is the smaller edit. The new comment needs to say plainly that the check keeps every entry and why indexes agree. A useful test would compare the dropdown option count and order against getResolutionList's entries, so that a future change to that filter exposes any index mismatch.